The tree view and grid control no longer builds against the current data, client and writable-node-set libraries. Several enum members, a property grid class and the writable node type it uses have been renamed. Some short type names such as TreeNode, Field and Kind now resolve to more than one namespace, and a few namespaces it imports are gone. I want the control to compile again and keep its behaviour: save and favorite menu handling per client mode, save tooltips for file-backed local connections, the debug menus, and drag-and-drop reordering that writes ranks.

Right now the control refers to names the libraries no longer provide. It checks `ColumnCategory.TreeKeyIndex` and `ColumnCategory.NodeField` when deciding whether a dropped node's rank can be updated. It compares `LocalServer.Source` with `NodeSetSource.File` to build the save tooltip. It hides favorites for `ClientMode.RegularPlus` and enables Show Structure when the displayer is a `RalviviaPropertyGrid`. For the reorder it builds its `ActionsList` from the role cast to `WritableNodeSet.Node` and reads `Node_`. Each of these fails to compile against the current libraries, so the fix is to point every one at its current name: `TreeKey`, `Field`, `NodeSetSource.XML`, `ClientMode.LightClient`, `DsetaPropertyGrid`, and `WritableNodeSet.HeapNode` with `HeapNode_`.

The second problem is the using block. `Norrizo.Ralvivia.NodeSet`, `Common` and `Norrizo.Tools.Common.Files` no longer help and go away. With the remaining imports, names like TreeNode, Field, FieldValue, Kind, TreeKind, RankField, RankKey, and the CommunicationData delegate and event-args types can bind to more than one type. I could fully qualify each use in the body, but these names appear in many places, so I prefer file-level aliases that pin each one. TreeNode goes to `System.Windows.Forms.TreeNode`, the data types to `Norrizo.Ralvivia.Data`, and the delegates and event args to `Norrizo.Ralvivia.CommunicationData`. The neighbouring control files in this area are getting the same kind of aliases, so keeping the style consistent makes sense.

I also set the initial `gridDisplayingMode` to `GridDisplayingMode.GroupBox` rather than `StructureEditor`. That is a visible change in how the grid first appears, so I want to confirm it is the intended starting mode and not just whatever value compiles.

There are a few edge cases. The comment above the client-mode check still names RegularPlus even though the condition now tests LightClient. The comment should be reworded so it doesn't mislead, and I should check that LightClient really is the mode whose save and favorite actions must be hidden. The tooltip branch only runs for the XML source, and it has its own case for an empty `URI`, which stays as it is. In the reorder path the rank offset stays unchanged: tree indexes are zero-based and stored ranks start at one. Only the category names change in both reorder checks, the "may this move" test and the one that builds `UpdateTreeKeyNodeAction` or `UpdateFieldNodeAction`.

Beyond this file, any remaining callers that cast `ActiveConnection.WRole` to the old node type probably need the same `HeapNode` treatment, and that still needs a look across the project. The ExternalFunctions namespace also moves, which affects sibling files rather than this one.

For tests, the project has to build first. After that, a drag-and-drop reorder should produce a `UpdateTreeKeyNodeAction` when an updatable `TreeKey` column exists, and an `UpdateFieldNodeAction` for an updatable `Field` column matching the rank field. A node dropped at index 0 should end up with rank 1. Under LightClient mode the favorite items and their separator should be hidden and disabled. A local XML-backed connection with a URI should show that URI in the save tooltip. Show Structure should be enabled when the displayer is a `DsetaPropertyGrid` and a single node is selected with debug menus on.